When a user auto-fills public speakers into the minutes, whether one at a time with Auto-Fill Public Speaker or together with Auto-Fill All, the created outline items should sit in the default speakers' section. After saving, that section should hold exactly the meeting's signed-up speakers, and no stray or duplicate items should appear. Today the created items are not properly recognised as belonging to the speaker signups. Re-running auto-fill, checking whether a speaker was already filled, and the speaker grid's queue and start-time handling all fail to match them.

The default-section autofiller tags each outline item it creates with a child of type M2Table.M2_Contact and the speaker's ID. It looks items up by the same pair, both in GetMatchingOutlineItem and in the public WasItemFilled overload. But speaker.ID is the signup's ID, not a contact's ID, so the type and ID don't belong together. The speaker grid helper looks for the corresponding outline item using GPSpeakerDetails with that same ID, so it never finds what the autofiller made. The saved item probably also needs the SpeakerSignup type to end up in the row's SpeakerSignupID. The new test reads that column to check which speakers sit under the default section.

I'm making the child type consistently M2Table.SpeakerSignup. That covers the entity the autofiller creates, the lookup in GetMatchingOutlineItem, the check in WasItemFilled, and both grid-helper lookups (the canAddToQueue check and clearing StartTime). I could keep M2_Contact and use the contact's ID instead. But a contact can sign up more than once, and the ID already in hand is the signup's, so keying on the signup is the honest match. The display name still comes from speaker.ContactInfo.Name. The comment in GetMatchingOutlineItem should say it matches on speaker ID, and it still ignores WasRemoved, unlike WasItemFilled. Other places that compare against M2_Contact or GPSpeakerDetails for speaker items may exist and still need a look.

The test should cover a mixed case. One speaker comes from the kiosk and another is typed into the grid and saved. The user runs Auto-Fill Public Speaker on the first, then Auto-Fill All, and saves. The children of the item flagged as the speaker-signup default should be exactly the service's speakers for the meeting. Exactly two items should have no parent, the statement and the speakers' section. That shows the second pass neither duplicated the first speaker nor created a second section.